Reading the scanner's resolution and duplex settings breaks on sources that don't answer those capability queries in the expected way. If a driver rejects the query for resolution or duplex, or reports resolution as something other than a list of choices, the code still goes ahead and reads the returned data. That can crash or produce garbage. The settings query should instead keep going: report the caller's resolution value when the source gives no usable list, report simplex when duplex can't be read, and move on to the remaining capabilities.

Right now the resolution block sends a Get for ImageResXxc through DScap and stores the return code in twrcDpi, but it never checks that value. It locks twCapaDpi.Handle no matter what. It then reads the buffer as an enumeration container: a 2-byte item type, 4-byte count, current index and default index, with the items starting at offset 14. It picks dpiValues[CurrentIndexDpi] and then unlocks and frees the handle. The duplex block works the same way. It ignores twrcSide, locks the handle, reads a byte at offset 2 as the boolean, and sets side to 2 when that byte is 1.

The failure comes from two unchecked assumptions. The first is that the Get succeeded. When the source returns an error, the handle was probably never filled in, so GlobalLock on it gives a null or meaningless pointer and the Marshal reads fault or return junk. The same block also calls GlobalFree on a handle the application never received. The second is that resolution always arrives as an enumeration. A source can legitimately answer with a one-value or range container. In that case the layout at offsets 2, 6 and 10 means something else, nNumItemsDpi can be huge or negative, and the index lookup into dpiValues can throw.

My fix is to put each read behind a check that the return code is TwRC.Success. For resolution I also check that the ConType cast to TwOn is TwOn.Enum before parsing it as an enumeration. When a check fails, dpi is left untouched and keeps whatever the caller passed in. For duplex I move the assignment of side to 1 ahead of the check so the default always applies, and side becomes 2 only when the source reports the boolean set. I could write a parser for the one-value and range layouts of resolution. That is more surface area, though, and the goal here is to stop crashing, not to widen support. Leaving the passed-in dpi alone is a sensible fallback.

Only the Get's success decides whether the handle is unlocked and freed. For resolution, the free happens after the Enum branch, inside the success block. A one-value or range container therefore still gets freed even though it isn't parsed, so no memory leaks when the container type doesn't match. Handle is then zeroed as before. I keep the existing reads of Item2Dpi, DefaultIndexDpi, conTypeSide and Item2Side even though they are unused, to keep the change small.

Two edge cases remain. Inside the Enum branch, a CurrentIndexDpi outside the item count still throws, and I am not changing that here. The duplex read still assumes a one-value container without checking its type. The PixelType block that follows probably has the same unchecked pattern and needs a look, but I'm limiting this change to resolution and duplex. Callers should keep working as before, since dpi is only changed on the success path and side still defaults to 1.

A test with a mock data source should cover four cases. When the resolution Get fails, dpi comes back equal to its input, nothing throws, and no handle is freed. When resolution returns a one-value container, dpi is also unchanged and the handle is freed. A valid enumeration should give the value at the current index. When the duplex Get fails, side is 1, and a successful response with the byte set to 1 should give side 2.